Entering the eating competition a second time is broken: the player's eating animation rig is not shown when the contest starts again, and the game still treats the player as a first-time contestant. A repeat entry at the right hour should play like the first one.

When the competition starts, the code reparents anim_player_ik under the pick-up point's parent. It then sets its local position and rotation and plays "eat_competition" on the player's Animator. Nothing in that setup switches the rig object on. Something probably deactivates it when a round ends, so on a second entry it stays hidden. The fix is to activate it explicitly right after it is positioned. That way every entry starts from a known state, whatever the previous round left behind. I prefer this to hunting down every place that turns it off.

The isFirst_play flag is never cleared either. I set it to false at the end of the routine that randomises UI_element.time_world_m, so later entries take the repeat path. The test should run the contest once, re-enter at the wrong time and expect "talk0". It should then set time_world_h to 19, enter again and assert that anim_player_ik is active.